In the title screen's stage-select code, the local variables that hold how many stars the player earned on each visible stage are named `temp_idx` and `temp_idx1`. The names suggest a throwaway array index, not a star count, so anyone reading the long if/else chains that turn star icons on and off has to work out what the value means. Please give these variables names that say what they hold, for the first stage and for stages two to four, with no change to what the screen shows.

Right now, for each of the second, third and fourth stage slots on the title screen, the code first activates the slot's "on" object and deactivates its "off" object. It then reads `hMaps.stages[gVariables.stControl.getBaseStage() + n][3]` into a local called `temp_idx` and compares that value against 0, 1, 2, 3 and 4 to decide which entries of `stg2_star`, `stg3_star` or `stg4_star` are active. After those blocks, the first slot does the same thing with `hMaps.stages[gVariables.stControl.getBaseStage()][3]`, stored in `temp_idx1` and applied to `stg1_star`. The logic is correct but hard to read, because the only hint at what element `[3]` of a stage entry holds is the pattern of star icons the branches toggle.

Nothing here is broken. The need is readability. "temp_idx" reads like a loop index or a lookup key, so a reader skimming `if (temp_idx == 2)` cannot tell that it means "two stars earned" without tracing each branch. Naming the value after its meaning makes each branch self-explanatory and documents what the `[3]` slot of a stage record is.

I am renaming the three per-slot locals to `stars` and the first-slot local to `firstStageStars`. I'd like to use one name for all four, but the first-slot variable is declared in the enclosing block after the per-slot blocks. C# does not let a nested block declare a local whose name is also declared in an enclosing block, even when the outer declaration comes later. That is probably why it carried the `1` suffix in the first place. The three inner blocks are siblings, so they can each declare `stars` independently, but the outer one needs a different name, and `firstStageStars` says which stage it belongs to. I am not folding the four copies of the star-toggling chain into a helper or a loop here. That is a larger restructuring with its own risk, and this step is meant to be a pure rename the reader can verify at a glance.

This does not touch any edge cases. The comparisons, the indexes into `hMaps.stages`, the offsets added to `getBaseStage()` and the `SetActive` calls all stay as they are, so any value from the `[3]` slot produces exactly the same icon state as before. I am not altering what the chain does for values outside the branches it checks.

The renames are local to this method, so no other file depends on these names. Each branch chain probably continues a few lines past the `== 4` comparison. Every remaining reference to the old names inside those blocks has to be updated in the same edit, and the compiler will flag any I miss as an undefined name. It will also catch an accidental clash between `stars` and any other local in scope.

A test for this area should pin down the star display for each of the four slots. For every star value from 0 to 4 stored at `[3]` of the relevant stage, the matching number of leading star objects should be active and the rest inactive. Since this is a rename, that test should pass the same before and after, and it would protect a later effort to deduplicate the four chains.